The fragment overload of the dependency resolver names its parameter "activity", even though it takes a Fragment. That is misleading when reading the method or calling it with named arguments. The parameter should be named for what it actually is, with behaviour left unchanged.

The Resolve overload that takes a Fragment gets the SimpleInjector container from App.Instance. It walks the instance's non-public instance fields. For each field whose type is an interface other than IValueCallback, it asks the container for an instance and sets the field if the result is not null. The logic is fine. The only problem is that the parameter is called activity, which is probably left over from copying the Activity overload above it. Someone reading it could think it operates on an activity.

I'll rename the parameter to fragment in all three places it is used: the GetType call, the SetValue call and the signature. Nothing else in the loop or the interface filter changes. Callers pass the argument by position, so they probably don't need edits, though any call that uses the named argument activity: would break and should be searched for. No new test is needed beyond confirming that fragments still get their interface fields injected.